There is no test showing that a Black (obsidian) brick survives a dragon hit but breaks when a ranged attack such as a laser touches it. There is also none showing that the "擊破黑塊(黑曜石)" goal then counts as met. Without such a test, a regression could let the dragon break black bricks, or stop black-brick breaks from counting toward that goal, and nobody would notice.

The ResultTests suite already checks each goal kind at its number, but nothing ties the black-block goal to how a black brick actually gets broken. I want one test that walks the full path. It loads level 1,3 and sets the "擊破黑塊(黑曜石)" condition to 1. It hits the brick at "0,6" with Game.Hit and asserts the brick still exists and listCondition1[3] is false. Then it makes a "Laser" object with a trigger BoxCollider2D, contacts it with the brick, and advances two frames.

After that, the brick should be gone, Black_Number should be 1 and Valcon_Number should stay 0, so the break is not counted as the other brick kind. The goal flag should flip to true. I assume index 3 is where the black-block goal lands and that "0,6" is a black brick in that level; both still need checking against MyScore and the level data. This is a test only. No game code needs to change unless the test fails.